SixDOFConstraint and several other Jolt handle wrappers don't hold their native pointer, can't be checked for null, and can't be passed to or returned from the generated P/Invoke calls the way other handles are. They should work as ordinary interop handles, consistent with Ragdoll and the rest.

Today SixDOFConstraint carries only the InteropHandle attribute and implements IDisposable. It has no Pointer, no Handle type, no null check and no conversion from a raw pointer. Its methods forward to Constraint through casts, which probably depend on a Pointer existing. The same is true of EmptyShape, Ellipse, CharacterBase, PhysicsSystem and the other wrappers I am touching, except that Ragdoll already implements IInteropHandle, and ConvexHullShape and ConvexHullBuilder carry the generic InteropHandle attribute with their Handle type. I could try a shared base type, but these are readonly structs, and the generic InteropHandleMarshaller needs a concrete IInteropHandle<THandle, TSelf> on each type. So each struct gets the same small set of members spelled out: a Handle record struct wrapping nint, a required Pointer, IsNull, and an implicit conversion from void*. It also gets a NativeMarshalling attribute that points the source generator at the marshaller.

The edge cases are a zero pointer, which must report IsNull as true, and the round trip from void* to Pointer.Value. A test should create a SixDOFConstraint, check that it is not null, then pass it through a native call such as SetDrawConstraintSize and dispose it. I still need to check that the ConvexHullShape and ConvexHullBuilder attributes, which take Handle as a type argument, resolve to the new nested record.